The address column in the controller-related grid of this Windows Forms view is blank even when records have an address. Users need to see each row's address next to the controller and synchronization details. The grid should show the address value that is really stored.

The grid columns are built through AddColumnToGrid with GridControlHelper.CreateColumn, which takes a field name and a position. The column at position 9, captioned GridColumnAddressCaption, is bound to "AddressA". The bound rows probably expose an "Address" member and nothing called "AddressA", so the grid finds no matching field and leaves the cells empty. That looks like a typo in the field name, not a design choice. The fix is to bind the column to "Address" and keep the position, caption and neighboring columns as they are.

I'd rather correct the field name than add an "AddressA" property to the model. That alias would only exist to cover the typo. Before changing it, I still need to confirm the property name on the row type that feeds this grid, including its exact casing. A check should build the view, bind a row with a known address, and confirm that the column at position 9 shows that value.